When a barcode is scanned on the split view page and the book lookup fails, for example because the backend is unreachable, nothing tells the user, and the scanner is not turned back on. Scanning stays paused until the user leaves the page. A failed lookup should act like a scan with no match. The user should get an alert saying the book information could not be retrieved, the failure should be logged, and scanning should start again so the next code can be tried.

OnBarcodeScanned is an async void handler. It sets BarcodeCapture.Enabled to false, builds a StoreFixtureTitleRequest from the chain code, store number and barcode data, and then awaits GetBookSettings. Only a null or empty result leads to the "No match was found" alert and turns scanning back on. If GetBookSettings throws, the exception escapes an async void method, so no alert appears and Enabled stays false. At worst the exception could bring the app down.

I'll wrap only the GetBookSettings call and the ToList in a try/catch and declare bookSettings before it. That keeps the no-match branch and the results handling outside the try, so a bug in that later code isn't reported as a lookup error. In the catch I show "An error occurred while retrieving book information." through UserDialogs, the same dialog API the no-match branch already uses. I fire off IErrorLogDataStore.LogErrorAsync with the message, inner message, stack trace and method name, set BarcodeCapture.Enabled back to true, and return. The catch needs using directives for System, FieldLinkMobile.Services and Xamarin.Forms, for DependencyService. The log call is discarded rather than awaited, so a logging failure can't keep scanning paused. The other pages that fetch book settings use the same alert text and logging, so the wording stays consistent.

The test should scan while the backend is unavailable and wait for the alert text. It should then wait until viewModel.BarcodeCapture.Enabled is true again. Finally it should scan once more with the backend restored and check that results appear, which shows the flow recovers.